The USB PCD manager in the USB plugin misbehaves around disposal and device removal. Disposing can fail when the lock object was never set up. An older disposed manager can clear the shared singleton that belongs to a newer one. A device that is unplugged stays in the name lookup table. Disposal should be robust, and removed devices should be fully forgotten.

Dispose logs and then locks on tableMutex. If tableMutex is null, the lock throws. That is probably the case when construction failed partway or never reached the point of creating the mutex. I want to return early in that case, since without the mutex nothing else is there to clean up. Inside the lock and the !disposed check, the static instance is set to null without checking whether it still equals this. So a stale manager being disposed late would wipe out the reference to a newer live instance. I only clear instance when it still equals this.

In the device-removal path, the port is disposed and the entry is dropped from devicePortTable. nameDeviceTable is left holding devName.Name, so a reconnect or a lookup by name would find a dead device. I remove that key next to the port cleanup, still inside the same lock.

Tests should check that disposing with a null mutex does not throw. They should check that disposing an old instance leaves the current singleton alone. They should also check that a removed device can no longer be found by name.